The ingredient-drop god event cannot reliably tell when its requirement has been met. Each registered event stores its requirements in a networked collection nested inside the struct that sits in the networked dictionary. That nested collection has no storage of its own, so the requirement the event asks for never reliably reaches the check, on any peer. Players can drop the right item in the right area and the event still does not succeed. Each event asks for only one item, one unit of the configured ingredient. That one requirement needs to be stored so it replicates, and placing the item should then complete the event and grant the reward at the area.

Right now `IngredientRequirementsNetworkData` holds the drop area index plus a `[Networked, Capacity(10)]` `NetworkLinkedList<NetworkedRitualItem>` exposed as `=> default`. When an event is registered, I build that struct, add a single `NetworkedRitualItem(_itemToDrop, 1)` to its list, and then `Registered.Set` it into the `NetworkDictionary`. A collection declared inside an `INetworkStruct` that itself lives in a networked dictionary gets no backing memory. So the add and the later `foreach` in the area check are not working on real replicated data. The check then probably iterates over nothing, or over garbage, and cannot correctly decide success.

Registration only ever adds one requirement, so the simplest correct fix is to drop the list and hold a single `NetworkedRitualItem` as a plain field, set in the initializer. Another route would be to keep the collection and give it fixed-size storage inside the struct. That costs bytes per dictionary entry for up to ten items we never use and adds complexity for nothing. If multiple requirements are ever needed, we can revisit it then. The check loses its loop. It counts items in the area whose `ToNetworkResourceId()` matches `ItemDataGuid`, returns if the count is below `Amount`, and otherwise sets `RewardPosition` and moves to `Succeeded`. The `isActiveAndEnabled` guard stays as it is. I also want `Registered` declared as `{ get; }` rather than `=> default`, matching how other networked collections are declared, such as `ActiveGodEventsNetworkData`.

Edge cases: a default `Requirement` in an entry that was never set would have an amount of zero and would pass immediately. Entries only come from registration, though, and registration always fills the field. The struct's layout changes, so any other code that reads `Requirements` needs a look. A test should register an event and confirm that `Registered` returns the configured item with amount 1. With no matching item in an active area, the event must stay Running. With one matching item it must reach Succeeded, and `RewardPosition` must equal the area's position.